Much of the main window no longer reacts to the user. Clicking a column header in the station lists, the China and world radio and TV lists, the collection or the history does not sort the list. Selecting a row in the channel list does not update the selected station. Clicking a tab does not load that tab's list. The six station buttons do not change their border colour or show their tooltip on press, release, hover or leave. All of these should work again as they are meant to, because the window is hard to use without them.

Each of these handlers in the iRadioMain partial class is a plain Private Sub with the right event signature, but none of them has a Handles clause. That covers lvwChannelList_ItemSelectionChanged, the seven ColumnClick subs, tabControl_Click, and the MouseDown, MouseUp, MouseEnter and MouseLeave subs for rbtStation1 through rbtStation6. A VB method named like an event handler is only a name. Unless something attaches it, it never runs. That fits every symptom: the sorter never gets set, the selected-station variables never get filled, and the border colours never change.

I could wire these with AddHandler calls in the form's load or constructor, which is what the code would push me toward if the controls were not WithEvents fields. But the class already leans on designer-declared controls, and the same gap exists in the other parts of this class: the button clicks, the menu clicks and the label TextChanged handlers. Putting a Handles clause on each sub keeps the wiring next to the code it triggers and matches the usual VB form style. It also lets one sub cover several controls, the way StationLists_ItemActivate will handle the four list views. So I am adding Handles lvwX.ColumnClick, Handles rbtStationN.MouseDown and so on to each sub. The bodies stay untouched.

For this to compile, every control named in a Handles clause has to be declared WithEvents. The designer normally does that, but I still need to check it for lvwChannelList, lvwChinaRadio, lvwWorldRadio, lvwChinaTV, lvwWorldTV, lvwCollect, lvwHistory, TabControl and rbtStation1 through rbtStation6. The sub is called tabControl_Click while the control is TabControl. VB is case-insensitive, so Handles TabControl.Click resolves fine, but the mismatch is worth knowing about.

The main risk is double wiring. If any AddHandler for these events still exists somewhere in the project, the handler would fire twice per event. For ColumnClick that is a real bug: mAscending would flip twice and the list would sort the same way every time. I need to search the project for AddHandler and for any designer-file wiring of these events before relying on Handles. Separately, mAscending is one field shared by all the lists, so clicking a header in one list changes the direction used next in another. Wiring the events does not change that. The selection handler already checks e.IsSelected, so the deselect event that ItemSelectionChanged raises for the previous row does no harm once it actually arrives.

The same treatment has to reach the rest of the class's handlers in the other files: btnMute, btnPlay and btnStop, the menu items, the label TextChanged subs, and the ItemActivate handler for the four station lists. Any of them left unwired would stay dead in the same way. I will go through every event-shaped sub in the class rather than only the ones behind the reported symptoms.

A test should do the following. Clicking a column header on each list view installs a ListViewItemComparer, and a second click reverses the order. Selecting a row in lvwChannelList fills the selected-station variables. Clicking a tab runs tabControl_Click. For each station button, MouseDown sets FlatAppearance.BorderColor to DodgerBlue, MouseUp and MouseLeave set it back to Black, MouseEnter calls RadioButtonsMouseEnter, and MouseLeave calls RemoveTooltip. Finally, the test should confirm that each handler runs exactly once per event, which would catch any leftover double wiring.